The microphone calibration window only shows text for the speaker to read. It never changes the microphone's recording gain. When the speaker finishes reading and presses Done, the gain should be adjusted by what the engine measured, so that dictation gets a usable input level.

At the moment MicrophoneCalibrationControl shows the passage and adds a Done button. The Done handler only works with the speaker's AmccProperties and UserSettings. The engine is never involved, so reading aloud has no effect on the recording gain. I'll create an AudioEventSource when the control is built, call startAggressiveGainAdjustment right away, and start a Stopwatch for the reading time. On Done I pass the elapsed milliseconds to getRecommendedGainAdjustmentFactor, multiply the current getRecordingGain by that factor, round, and write the result back with setRecordingGain. I'm keeping the decision with the engine and not building my own level metering in the UI. The existing UserSettings handling stays as it is.

The test should open the MicSensitivity form with the gain at 60, feed speech, and click Done. It then checks that the gain becomes 30 and that didCompleteGainAdjustment is now true in the saved settings. It also needs an edge case where nothing is heard, and there the gain must stay unchanged. That probably depends on the engine returning a factor of 1, which still needs a check.